Logging out while the PokerFeeds service is unreachable goes wrong. The failed upload of the settings should be reported to the user as a server error, and the logout should still finish: the user ends up logged out as the guest instead of staying stuck.

Today Config.Logout calls Save(true) before its try block. If the upload to the service throws, that exception escapes before pokerFeedsService.Logout runs and before the guest token is set. The error handling inside the try is skipped, and the form's logout path probably never reaches its "logged out" state. I want Save(true) inside the try, with the server Logout in a finally, so the server logout is still attempted. Whichever error comes out then lands in the same catch that already handles a failed logout, and the guest token is set afterwards. The other choice, swallowing the Save failure quietly, would hide lost settings, so reporting it is better.

The test extends the existing logout scenario. It logs back in, turns off UpdateStars, and points the PokerFeedsService Url at an unreachable local port. It captures the message box text and clicks logout. It then asserts three things: the message starts with Resources.message_server_error, the form's login flag is false, and UserTokenName equals Config.GuestUserName.